When a fight wave asks for more enemies than there are configs left, free spawn slots, or room under the shooter cap, the fight hangs instead of spawning what it can. It should spawn what fits, bring one more per kill, and finish cleanly.

Today FightQuest.CreatEnemy only returns early when TotalEnemesShow reaches MaxEnemyShow. If the picked slot is taken, it advances indexPos and calls itself again. With every slot full, that never returns. At the shooter cap with more than one config left, it also calls itself to draw another config. If only type 5 or 6 configs remain, every draw hits the cap, so that loops forever too. Nothing guards the case where Enemies is already empty.

I'd put the guards at the top instead of adding depth counters. Return when Enemies is empty or when no PositionClones entry has Value 0. At the shooter cap, retry only if some config that is not a shooter still exists. Otherwise spawn nothing and wait for the next kill to call in again. The slot recursion then always ends at a free slot. The test should cover all three cases: a wave bigger than the configs, bigger than the two slots, and all shooters. Each should show the capped count, refill one per kill until no foes remain, leave go active, and log no errors.